In the rebuilt Visit scene the friend's pack panel does not behave like the pack panel in the Room scene. The Visit builder asks for the wrong panel name. VisitPack sits on the VisitRoom object instead of on the panel it drives. The panel is wired through UIManager.Instance(), which still belongs to the previous scene. Clicks like "UseItem Panel_Pack" should reach the pack, and feeding a visited dog from the pack should work.

Right now Visit_Social gets the UI with UIManager.Instance(), but the Visit scene's UIManager has not woken up yet. That means Instance() still returns the last scene's manager. The code then takes Panel_Pack as a child of that manager, moves it to Off by hand, and adds it to the wrong manager's panelList. It also reads VisitPack off the VisitRoom object and points the headUcg/menuUcg group callbacks (OnCheckHead, OnCheckMenu) at VisitRoom. The scene setup asks for "Panel_NewPack" even though this code looks up "Panel_Pack".

I'll add a Root() helper that finds "UI Root" and returns its UIManager. Then Visit_Social, Visit_Love and the baby room code all use the current scene's manager. The setup will request "Panel_Pack" through Ui() and add VisitPack to that panel. VisitPack also comes off the VisitRoom Obj list. Panel_Shop gets NewShopScript the same way, so "Panels" keeps only SelDate. With Ui() presumably handling placement and the panel list, Visit_Social can simply call ui.FindPanel("Panel_Pack"). There it reads the VisitPack component and sends the group callbacks to packPanel. I keep the `visit` lookup for now; it probably still matters elsewhere and needs a look. The social test should click "UseItem Panel_Pack" and check that the dog's hunger goes up, both in memory and in visitInfo. The visit shop test should target Panel_Shop paths, and the shop tests should expect no errors at all.